Several things in the duplicate finder's main form are wrong. Save As throws away the "check for foreign characters" choice even though it keeps the other profile settings. Typing a new profile name never enables Save. Closing the form while it is maximized stores the maximized position, not the normal one. The search thread reads the profile text boxes off the UI thread. Duplicate keys that differ only in case show as separate result nodes, each listing the rows of both. Export fails with an error after the file is already created when Find List Maximum is not a number. All of these should behave correctly.

I'll start with Save As. When it runs, the profile combo switches to the Simple style so the user can type a name. The details are cleared only inside the conditional block that empties the text boxes. The foreign-characters checkbox, however, is reset to false after that block, so it is always cleared. A copied profile therefore loses that setting while keeping all the others. The reset belongs inside the same block as the text boxes.

The second Save As problem is in textBoxesProfile_TextChanged. It returns early for the combo whenever the style is not DropDownList. That includes the Simple style used while typing a new name, so the typed name never enables Save. What it should skip is combo changes while the style is DropDownList, because those are just profile selections and not edits. The condition is inverted, and I'll flip it to an equality check. The comment in the Save As method describes the wrong rule, so it gets corrected as well.

On closing, the size is already taken from RestoreBounds when the window is not Normal, but Location is saved as is. For a maximized window that is the maximized origin, and for a minimized one it is an off-screen point. I'll give both the WindowLocation and SizableToolWindowLocation settings the same Normal-or-RestoreBounds choice as the size. The exclude-duplicate form has the same problem and is being fixed the same way.

The worker method that runs Find builds a CSettings object from four text boxes and the checkbox directly on the worker thread. That is cross-thread control access, and its doc comment even says so. I'll build the settings inside Invoke with a Func<CSettings>, which keeps the construction in one place and returns the object to the worker. If int.Parse throws, the exception comes back through Invoke into the worker's existing try. There it lands in _findDuplicatesException as before, and the finally block still sets CancelWait. I could read each control separately instead, but one Invoke is simpler and gives a consistent snapshot.

In ParseDuplicates, allMatches uses the default Distinct, which is ordinal and case-sensitive, while the rows are grouped later without case. Keys differing only in case therefore each get a node, and each node repeats the same rows. Passing StringComparer.CurrentCultureIgnoreCase to Distinct makes them share one node. I still need to check that the later grouping really uses the current culture ignoring case, so that both comparisons agree. The "Matching… N duplicate(s)" count also drops accordingly.

Export parses the maximum inside the using block around dialog.OpenFile, so a bad value throws after the file already exists. I'll move the check to the top with int.TryParse, show a warning box and return before any dialog opens, then reuse the parsed value later. A test should pin down the Save As flow: check the box, invoke buttonProfileSaveAs_Click, and confirm the box stays checked and Save starts disabled. Typing a name into the combo should then enable Save, and saving should store "Y" for CheckForForeignCharacters under the new name. Case-folding of keys and the export guard also deserve tests if the harness allows them.